The test catalogue no longer needs patching: the shipped Library_en.json now carries what the tests used to graft in. Tests should read the shipped catalogue as it ships, with no hidden additions and no fallback. That way they exercise the real data the game loads.

Today WriteCatalogue in ServerTests first looks for Library_en.json under EngineHost.StreamingAssetsPath. It uses that file if it exists and otherwise falls back to TestCatalog.Catalogue(). It then sets control.client.app_version and writes the result to _catalogPath. The fallback exists because the shipped catalogue was not beside the tests. Also, TestCatalog.Catalogue() used to merge in Extra items, so the two sources could differ.

Now TestCatalog.Catalogue() simply returns the text of the file at ShippedPath(). That means the StreamingAssets check is redundant, and it is a second route to the same data. I'll parse TestCatalog.Catalogue() directly and keep only the app_version override. I'll also shorten the doc comment to match. ShippedPath resolves relative to the source file, so this assumes the src tree is present.

Alongside this, Match3Level drops its own Catalogue copy. LocationTests drops its extra decor, and BotTests drops the mlParams override. MetaTests now expects the real phrase "Hooray, you won!". The server tests should still show app_version being honoured against the real catalogue.